The server-protocol enum only covers server kinds and ends at Multi. The service's DNS server helper needs to label each upstream by protocol: unknown, plain TCP or TLS, DNS-over-TLS, DNS-over-QUIC, or mixed. Today there is no value for any of these, so the enum should be extended to provide them.

The enum currently ends with Multi, the multi-protocol server, which serializes as "multi" through its EnumMember attribute. The DnsServerHelper in the service sorts a server's upstreams by their prefix. It needs a category for a prefix it does not recognise, for plain or TLS TCP, for DNS-over-TLS, for DNS-over-QUIC, and for a set of upstreams that spans several protocols. I could create a separate enum for upstream kinds. I will reuse this one instead, because the helper is expected to work with this type.

The new members go after Multi, so every existing member keeps its ordinal. Any stored or serialized ordinal therefore still maps to the same name. The new members get no EnumMember values. I still need to check how serialization of the new members behaves with the configured serializer. I should also look for any switch over this enum that now falls into a default branch. A test should check that Multi still maps to "multi" and that the existing ordinals do not change.